The licensee settings save in the LSS business layer still uses the old database and result vocabulary. It opens its accessors against the LSS database name, starts and commits its transaction with the throw-exception error action, and reports failures as a deletion failure. The rest of the LSS libraries are moving to the common database name, rollback-on-error transactions and the general unsuccessful/successful result codes. This save should follow suit, so callers get consistent result codes and the write lands in the common database alongside the other LSS data.

Today this save method gets two accessors from PELRORIO_DB_FACTORY using DBN.LSS. One reads the existing setting. The other runs a transaction that deletes the old row and inserts the new one, keyed by the literal 'PelroRio'. The transaction is opened and committed with OnErrorAction.THROW_EXCEPTION. When the licensee configuration value is empty, and when control falls through to the end after rolling back, the method returns Database_Transaction_Response.Deletion_Failure. That code is misleading: neither of those paths is really a failed delete, it is just an unsuccessful write.

The sibling LSSLIB code is moving in the same direction. Login, role and password code all switch their accessors from DBN.LSS or DBN.PELRORIO to DBN.CommonDBName, use OnErrorAction.RollBack, and return Db_Successful, DB_Unsuccessful, Db_No_Data and Db_Error instead of the older names. I want this file to match so that the setting is read and written in the same database as the rest. I could keep DBN.LSS on the read and move only the write, but then the select and the delete/insert could hit different databases. Both accessors move together.

The success return stays Data_Exists. Callers probably branch on it, and nothing in this task calls for changing it. Both failure returns become DB_Unsuccessful. The inner catch around the insert already rolls back explicitly, and the outer path calls RollBackTransaction(true) before returning. With RollBack as the error action, the accessor may also roll back on its own. I still need to check that a second rollback on an already-rolled-back transaction is harmless in the accessor, and that errors still propagate so the existing catch blocks run. The select still happens before BeginTransaction, and that does not change.

Callers that compare against Deletion_Failure for this method need a look, because they would silently stop matching. Tests should pin down four things: a normal save returns Data_Exists and leaves exactly one row keyed by 'PelroRio' in the common database; a missing row is created; a failure during insert leaves the previous row in place; and the failure paths return DB_Unsuccessful rather than Deletion_Failure.